The lookup methods for training classes (DM_HangDT) store each query result in a local variable only to return it on the next line. This adds clutter and makes these simple data-access methods harder to scan. Please tidy them so each one returns its query result directly. Behaviour must not change: the same lists, the same null for a missing code, and the same error handling.

Three methods in this data-access class follow the same pattern. Each builds a DanhMucDbDataClassesDataContext from connectionString and runs a LINQ query against DM_HangDTs. The queries cover all rows, a single row matched on MaHangDT with FirstOrDefault, and rows matched on HangGPLX. Each result goes into a local (tListHangDT or tItem) that is returned immediately. The locals carry no information beyond the type, which the method signature already states. So I am folding each one into a direct return of the query expression.

This is purely cosmetic. ToList and FirstOrDefault still run inside the try block, so any database exception is still raised there and handled by the existing catch, whatever that catch does. The nulls and empty lists described in the comments come from the same calls as before, so those comments stay accurate and I keep them. I am not touching the data context, which is still created and never disposed; changing that is a separate decision. I am also leaving the redundant Select(e => e) alone, to keep this change minimal. Nothing else calls these locals, so no other code needs updating. Any existing tests for the all-rows list, the missing-code null and the empty HangGPLX match should pass unchanged.